Callers have to pause, resume, or make a particle effect ignore time scale by passing the effect object into a static helper. These three should be callable directly on the GameObject, like the file's other extensions, so effect code reads naturally and stays consistent.

The static helpers ResumeEffectParticle, PauseEffectParticle and SetUnscalTimePartical each take a GameObject and work on its particle systems. They already guard against null: resume and pause return early, and the unscaled-time helper only acts when the object is non-null. Right now they can only be called in the ClassName.Method(go) form. I want go.PauseEffectParticle() and the others to work too. The simplest route is to mark the first parameter with this in place. That keeps every existing static call compiling. A separate set of wrapper extensions would only duplicate the three methods.

This is only legal if the enclosing class is a static, non-nested class. The class declaration still needs a look. The null guards still matter, because an extension call on a null reference reaches the method instead of throwing at the call site. It is probably worth checking for a name clash with an existing extension on GameObject. A test should confirm that both call forms compile and that a null target is a no-op.